Saving a schema in the schema editor (Polish UI, e.g. "Schemat zawiera błędy i nie został zapisany") loses the file's original permissions: a schema file with mode 644 does not keep that mode after saving. Saving should update the file's contents in place and leave its permissions as they were.

Today the editor's save writes the text to a temporary file from Path.GetTempFileName, checks it with IsReadable, and then copies the temp file over the target with File.Copy(tmp, fileName, true). On Unix the overwrite probably brings along the temp file's restrictive mode, so a schema the user had at 644 no longer has that mode. Once the temp file has been validated, I can write the text straight into fileName with File.WriteAllText. That truncates and rewrites the existing file, which keeps its inode and mode. The temp file stays in use only for validation and is still deleted afterwards. If the text is invalid, the error box still shows and the target is left untouched.

The test should chmod the schema to 644, call SaveFile, and then check two things: the new text ("PP") is in the file, and stat -c %a still reports 644.